Details about the signed-in Exact Online user, such as the current division and the user's initial partitions, are kept in several different places. Division lookups and the reset on close read and write these separately. I want one owner of this authentication state, so lookups and resets always work on the same values and a reopened connection starts clean.

Right now the division lookup reads the current-me result from the connection cache with GetConnectionCache().GetCurrentMe(). ResetObjectStateOnClose clears it with SetCurrentMe(null). The initial partitions live on ix_.UserInitialPartitions, an object whose role is unclear. Both are facts about the authenticated user, but they sit in different holders, so a reset can miss one of them. I'll move both onto the Authenticator and have every read and write go through it: the CurrentMe lookup, the null assignment on close, the foreach over UserInitialPartitions, and the reassignment to the single default division code. The comment says the foreach evaluates the sequence once, and that stays true when the source is a property. While here I'll rename ResetSubProviderState to ResetProviderState, which means its definition and any other callers have to change too.

What still needs a look is whether the connection cache or ix_ is read anywhere else for these values. If it is, those callers would see stale data. A test should open a connection, close it, and check that CurrentMe is null afterwards. It should also check that the division list still resolves the current division, and that an unknown initial partition gets replaced by the default code.